The arena test walks through a ladder fight and the prestige shop, but it only buys single goods with a lifelong limit and checks that an unaffordable item is refused. It never covers goods with a daily limit bought several at a time through the batch exchange window, which is how players usually buy them. I want the test to buy a quantity of a daily-limited good in one exchange and then check the prestige spent, the items received, and the remaining daily count shown on the shop cell. That way regressions in quantity purchases or daily-limit bookkeeping show up.

Today the test puts the player third on the ladder with full energy and zero prestige, wins a fight worth 30 prestige, and then in the shop buys the 20-prestige goods. That good has a lifelong limit of one, so its cell disappears. The test checks that 10 prestige is left and that a second 10170001 item arrived. Finally it clicks the 500-prestige goods and expects the refusal tip with no extra ExchangeArenaGoods request. Nothing exercises the 10-prestige goods, which carry a daily limit of five, or the batch window used to buy more than one.

The first problem is the budget. With 30 prestige from the win and 20 spent, only 10 remain, which buys just one of the 10-prestige goods. To buy two through the batch window, I set the starting prestige to 40 instead of 0. The win then leaves 70, the 20-prestige purchase leaves 50, and two of the 10-prestige goods leave 30. I have to update the post-fight assertion from 30 to 70 and the label check after the first purchase from "10" to "50". The 500-prestige goods stay out of reach at 30, so the refusal check at the end still holds. Its request count is read after the batch purchase, so the new exchange does not disturb it.

For the purchase itself I click the Exchange button on the "10" cell. I expect that to open the BatchExchangeItemUI screen (theBatchExchangeUI) rather than send a request straight away. The quantity probably starts at one, so one click on button_Add makes it two. Clicking button_Confire should then send a single ExchangeArenaGoods request, which I wrap in Play.Answered so the test waits for the reply. Going through the window, rather than clicking the cell twice, is the point: it checks that the quantity reaches the server as one request and that the client refreshes correctly afterwards.

After the reply, two things on the client side need checking. The exchange reputation label should read "30", and that cell's lable_EverydayTime should read "3", since five a day minus two bought leaves three. I check both in one assertion so a failure shows them side by side. This confirms the shop is rebuilt with both the new balance and the daily counter, not only one of them.

On the server side I also record the starting count of item 10170002, read under the state lock next to the existing count of 10170001. That way the check works whatever the player already holds. The final server assertion then expects prestige 30, still two extra 10170001, and four extra 10170002. The four is an inference: each of the 10-prestige goods probably grants two of that item, so two purchases give four. I should confirm this against the shop data before relying on it.

The updated comments should say that the player now starts with 40 prestige and that the shop step buys two of the daily-limited goods, leaving three for the day. Nothing outside this test needs to change.